Unlocking a slot machine whose type the server never sent crashes with a null reference, because the lookup finds no slot. A null slot name can also reach the dictionary lookup. These cases should log and do nothing, and the game should not crash.

Today UnlockSlotMachine takes the result of SlotMachineForMachineType and sets isLocked on it straight away. For an unknown type that lookup returns null, so the call throws, and the existing comment says so. SlotMachineForSlotName checks for a missing dictionary and a missing key, but not for a null slotName. A null name probably comes from GetSlotNameForMachineType when the type is unknown. ContainsKey on a dictionary throws for a null key, so the log-and-return-null path never runs.

I'll add the null name to the guard in SlotMachineForSlotName. Then every unknown-name case is logged the same way and returns null. In UnlockSlotMachine I return early when the lookup gives null, so nothing is unlocked and nothing is written back into slotConfigurations under a bad key. The lookup already logs the error, so I won't log again here.

A test should ask for a machine type the server did not send, such as Mozart. It should expect null from SlotMachineForMachineType and check that UnlockSlotMachine on that type returns without throwing.